The zoom-anchor calculation in the PDF reader view clutters its arithmetic with explicit double casts on scroll viewer properties. They make the expression hard to read and add nothing. The code should be tidied so it reads plainly, with the computed anchor point exactly as before.

When both ContentHorizontalOffset and ContentVerticalOffset on PdfScrollViewer are non-zero, the view builds localPoint from the viewport centre. It takes the offset plus half the viewport size and divides that by the extent size, once per axis. Each offset and viewport term is wrapped in a (double) cast, but ExtentWidth and ExtentHeight are not. That inconsistency suggests the casts are leftover noise rather than something the code relies on. I plan to drop the casts and keep the formula as it is.

Dropping them is harmless whatever the declared types turn out to be. Dividing by the 2.0 literal already makes the half-viewport term a double. Adding that to the offset promotes the sum before the division by the extent. So p1 and p2 come out identical, and the fallback centre branch is untouched. The properties are probably doubles anyway, and that is worth confirming. A test only needs to check that, for given non-zero offsets, viewport and extent values, localPoint is unchanged, including fractional offsets.